The challenge coroutines in PushNotificationManagerAndroid take a parameter named `ss` and immediately copy it into a local `s`. This pointless indirection appears in several push and challenge classes. The coroutines should read their argument directly, with the same behaviour, so the code is easier to follow.

Right now `CancelChallenge` and `UpdateChallenge` each take `string ss`, assign it to a local `string s`, and then use `s` as `stringToEncrypt` before XXTEA-encrypting it. The copy does nothing, because strings are immutable and `ss` is never used again. I'll rename the parameter to `s` and drop the local, so the bodies that follow stay exactly as they are. Renaming the parameter instead of rewriting every use of `s` keeps the edit as small as possible.

The callers use `StartCoroutine("CancelChallenge", CurrentGameID.ToString())`, which resolves by method name and passes a single object. Parameter names don't matter there, so call sites need no change. I'm applying the same cleanup to the matching signatures in PushNotificationManager, GetChallengeGame, AddFriend, ChallengeFriend and Multiplayer to keep them consistent. A test only needs to confirm that the encrypted payload for a given game id is unchanged.